The main menu script is hard to read because it reuses the single letter `h` for two unrelated things. In the touch-scroll handler in `Update`, `h` is the first touch. In the menu drawing code, `h` is a float padding around the decorative button images. Anyone reading `h` has to check which one it is, and `h` next to `buttonHeight` looks like it means "height". I want these locals to have names that say what they hold. This is part of a wider naming cleanup across the project's scripts. Menu behaviour should not change.

In the update loop, `MM_Script` takes `Input.GetTouch(0)` into `h`. It then checks that the touch is not in the right fifth of the screen and not in the bottom eighth. It also checks that it is not above 6.5/8 of the height, and that the phase is `TouchPhase.Moved`. If all hold, it adds 1.5 times the touch's vertical delta to `scrollPosition.y`. In the GUI code's else-branch, a different `h` is set to `global.buttonHeight*0.8f`. Each `GUI.DrawTexture` call uses it to grow its rect by that amount on every side around the "Mục lục", "Cách học" and "Đánh giá" buttons, drawing the `start`, `howto` and `rate` textures.

Nothing is broken at runtime. The two `h` variables sit in separate methods, so they never clash. The cost is in reading the code. A one-letter name says nothing, and the drawing `h` sits beside `buttonHeight`, which makes it look like a height when it is really padding around the button.

I'll name the touch `touch`, which matches what I'm doing in `Test_Script`, so the touch-scroll blocks read the same everywhere. For the padding I'll use `margin`, because the value is subtracted from x and y and added twice to width and height. That is exactly an outer margin. I considered pulling the repeated rect arithmetic into a helper, since the same "expand by margin" pattern appears three times. That would go beyond a rename and mix a structural change into a naming pass, so I'm leaving it. I'm also leaving alone the integer-division expressions such as `Screen.width*4/5` and `Screen.height*1/8`, and the `distance` local. Changing them would risk shifting layout or touch zones.

The edge cases here are completeness and not shadowing anything. Every reference to each `h` must be renamed, including `deltaPosition.y`, `phase`, and all four uses per `DrawTexture` call. A missed one would either fail to compile or, worse, pick up some other symbol. I'll check there's no field named `touch` or `margin` on `MM_Script` that these locals would hide. The rest of the cleanup is separate work: `mt`, `temp_index` and `slit` in `Test_Script`, `checkInternsikClick` in `Action_Script`, `randon_int` in `Writing_Script`, and `ad` in `shareFB`.

There are no unit tests for this GUI code. What I need to confirm is that the project compiles, and that on a device a vertical drag in the middle area still scrolls at the same rate while drags in the excluded edge zones still don't. The three menu buttons should keep their framed images in the same places and sizes, and still play sound and take the same actions when pressed.